The publisher's path check on the configured XPath content doesn't work as intended. A single path such as "//Devices" is never accepted, "//Settings" can't follow a pipe, and some junk strings get through. Only real section paths, alone or pipe-separated, should be recognised.

The condition in front of the split on '|' tests m_xPathContent against a pattern that wraps each section name in square brackets. That makes each one a character class matching a single character, not the literal "//Devices" and so on. The trailing group also uses +, so at least one pipe must follow. As a result, "//Devices" on its own fails: after the first '/', the next character must be '|'. Meanwhile a string like "s|//Devices" passes, because 's' is in the class and the next character is a pipe. "//Settings" is also missing from the alternatives after the pipe, and leading whitespace is not allowed.

I'll use a plain non-capturing alternation of the six literal paths, including //Settings, in both positions. I'll allow spaces or tabs around each one and switch the repetition to * so one path is enough. The pattern stays unanchored at the end, as before. Whether the loop after the split trims each segment still needs a look. Tests should accept "//Devices" and " //Settings | //Groups", and reject "s|//Devices".